The debug view for a rule shows one row per exception condition: whether the exception matched and how many messages it would remove. The code that fills these rows uses a counter called num2, which tells a reader nothing. It holds the message count with no single condition applied, and the explanatory comment has to make up for the name. Give this counter a name that says what it holds, so the exception rows can be read and checked without looking elsewhere. The rows, their counts and their icons must stay exactly as they are now.

ExecuteDebug declares two counters at the top, matched and num2, both starting at zero. In the exception section, each enabled exception sets num2 from engine.DebugCondition with reDebugNone and sets matched from DebugCondition with that exception's own debug condition. It then adds a ListViewItem whose status is "Matched" when num2 is greater than matched and "No Matches" otherwise, whose count is num2 minus matched, and whose image index is 0 or 1 on the same comparison. The comment above the block already explains this: num2 is the count with no single condition applied, and matched is the count under the exception.

The trouble is only the name. num2 says nothing, and the comment has to define it before anyone can read the many repeated blocks that follow. Anyone checking whether a given exception row subtracts in the right direction has to keep that definition in mind. A descriptive name puts the meaning where the variable is used.

I'm choosing "unfiltered" because it describes the reDebugNone result: the count before the exception being tested is applied. It also reads naturally next to "matched" in the expression unfiltered minus matched. I'm keeping "matched" as it is. That name is already used wherever the method counts condition rows, and renaming it would touch far more code for no clearer result. I also considered removing the comment now that the name says part of it, but it still explains the subtraction and the "No Matches"/0 case. So I'm keeping it and only swapping the name it refers to.

This is a pure rename, so the main risk is a use I miss. Every use of num2 in the method has to change: the declaration, every exception block, and the comment. I still need to search the parts of ExecuteDebug between the declaration and the exception section for any other reads or writes of num2. The compiler will catch a missed use, because the old identifier will no longer exist. While going through the blocks I noticed some things that look questionable. The "not in Addressbook" block assigns the reDebugNone result twice. The domain-in-Blocked-Senders blocks pass the SafeSenders debug conditions. The Safe Senders label reads "in in". Each of these changes behaviour or visible text, so they need their own look and should not be mixed into a rename.

Nothing outside the method should depend on a local variable's name, so no other file needs to change. Both counters stay int. The comparisons stay strictly greater-than. The subtraction order, the label strings, the status strings and the image indices all stay the same.

A test should confirm that the output is identical. If DebugCondition returns 40 for reDebugNone and 34 for an exception, the row reads "Matched" with a count of 6 and image 0, which matches the example in the comment. When the two counts are equal, the row reads "No Matches" with 0 and image 1. Ideally the test covers every enabled exception kind, so a wrong substitution in any single block would show up. A clean build is the other half of the check, because it proves no reference to the old name is left.